Printing or exporting the bank balance report from the bank tiles gives the wrong figures. The report is meant to cover only the chosen bank, but the value passed to its query does not pick out that bank. Both print and export should show the selected bank's balance.

In frmBank_Balance, both the print path and the export path set the report's first query parameter, Report.SqlDataSource1.Queries(0).Parameters(0), from GetRowValue(TileView1, colid). That is the tile row's own id. The report query probably filters on the bank reference, which is what colbank holds. So the report gets filtered by an unrelated key and comes back empty or shows another bank's figures. The fix is to feed colbank into the parameter in both places so the two paths stay consistent.

I leave the SaveFile call on colid as it is. It only supplies the default file name, and a per-row id is fine for that. The CheckRow guard and the empty-file-name check stay unchanged.

I should confirm that the report's parameter type matches colbank's value. A test should focus one tile, then print and export it. Each should show only that bank's balance, even when the row id and the bank id differ.